The timed task's "already ran this minute" guard reads the clock twice: once to compare with the last-run stamp and again to save it. At a minute boundary the two reads can differ. The guard should check and record the same minute, so each scheduled minute triggers at most once.

In Timer1_Tick, after the hour and minute match DateTimePicker1, the code compares ranMinute with Now.ToString("yyyyMMddHHmm") and then calls Now again to store the stamp. If the clock passes a minute boundary between those two calls, the stamp checked and the stamp saved are different minutes. The run then goes ahead, but ranMinute records a minute that did not pass the check. The guard becomes harder to reason about even if this rarely matters in practice.

The smallest fix is to format Now once into a local string and use it for both the comparison and the assignment. That way the guard records exactly the minute it approved. I'm leaving alone the earlier condition that reads Now.Hour, Now.Minute and Now.Date separately. Those reads can also straddle a boundary, and snapshotting Now once for the whole method would fix that as well. But that is a larger change than this guard needs, so I'm keeping this one narrow.

A test should pin down two things. Two ticks within the same matching minute must lead to one action. A tick in a new matching minute, such as the next day when RadioButton1 is unchecked, must run again.